In the Matrix rain effect, when a column finishes and fades out, only one of its character blocks is handed back for reuse. The column is then dropped while its other blocks stay on the canvas, some still faintly visible and none ever reused. Over time this leaves stray characters on screen and leaks canvas children. A finished column should fade out completely, and all of its blocks should become available again.

Right now, once a column's time_alive passes max_time_alive, every tick lowers each block's Opacity by 0.02. The first block found at or below 0 is clamped to 0 and added to removed_chars, and the found flag then causes raintexts.RemoveAt(i). Blocks reach zero at different times because they start at different opacities; the comment notes a block at 0.7 needs 35 ticks. So the column is usually dropped when its dimmest block reaches zero, and the brighter ones are orphaned mid-fade. No later pass touches them, so they are neither recycled nor cleared.

I'll reverse the condition. Keep fading every block, note whether any still has Opacity above 0, and only when none does, add all of drawingIndices to removed_chars and remove the column. Clamping each block to 0 as it crosses is unnecessary: once a block is at or below zero it is invisible, and whatever reuses it probably resets its opacity, though that is worth confirming. A test should finish a column whose blocks start at mixed opacities and check two things. The column must stay until the brightest block is gone. Then every one of its indices must appear in removed_chars, each exactly once.